The upgrade controller's accessor for single-use upgrades is misspelled as "SingleUser" rather than "SingleUse", and the gameplay controller has a stuttering gem UI setter name. Callers should use clear, correctly spelled names so the API reads as what it is.

PlayerUpgradeController exposes GetSingleUserUpgrade<T>() for ExtraLife, PoopResistance and NotGettingFat. These upgrades are single-use, not per-user, so the name misleads. Keeping the old name as a forwarding alias would be the gentler route. But the method is internal to the game and tests, so I rename it to GetSingleUseUpgrade and update every caller. The callers include GameplayController's applySingleUseUpgrade, the poop-resistance coroutine, the extra-life branch, and the tests. In the same pass I rename SetGemGemUICount to SetGemUICount, along with its uses in OnGemCollectedEvent and GameStart.

Behaviour must not change. Quantities still decrement and the once-per-round extra-life check stays the same. Any other scene or shop code calling the old names probably needs the same update, so I'll search the project. This MenuScene test only needs the rename in its Edit setup and saved-quantity assertions. The existing expectations (10 ExtraLife and 0 PoopResistance after purchase, 5 gems left) should still pass unchanged and confirm the rename is purely cosmetic.